The soft-delete for PublicEventPermitProcessingException builds a bad column list: the first two characters are cut off, so the first column name is probably mangled and the call fails or touches the wrong column. The list must reach Utils.I exactly as built.

The delete method builds several parallel strings: a comma-separated field list (sqlCommaFields), log values, a SET-style list and a value string. It appends "IsDeleted" to the field list, then passes every string through Substring(2) or Substring(5) to strip a leading separator. The SET-style list starts with ", ", so stripping two characters fits. The field list, though, appears to be built as "Name," entries with no leading separator. Stripping two characters from it cuts into the first real column name instead of removing a separator. This mistake recurs in many sibling models, so I am fixing it the same way everywhere.

For the field list I use TrimEnd(',', ' '). It leaves the start alone and drops any trailing comma or space. Here the list ends with a bare "IsDeleted", so the trim probably does nothing. It still protects against entries that end with "," or ", " in other models. The other arguments keep their Substring calls, since they do start with a separator. A test should check that the first column name reaches Utils.I unchanged and that the list has no trailing comma.